Temporary files can only be placed in a folder tied to a specific queue. Code that works for the whole connector instance, not for one queue, has nowhere to put them. Such code needs a per-instance temporary location where files with the same name do not collide. When a caller supplies a name without an extension, it should also get one added.

The only temp-file helper in this static section takes a queue id. Its comment says it creates a new GUID folder on each call, so two attachments with the same file name in one queue do not overwrite each other. Instance-wide callers have no queue id to pass. I want the same collision-free behaviour rooted at the instance folder instead. I'll add a small accessor that returns GetInstanceFolder(), plus a GetTempFile(filename) overload. That overload creates a fresh GUID directory under the accessor's folder and returns the full path. The caller creates the file itself. I join paths with backslashes via string.Format, which is probably how the queue overload builds them too; that still needs a look.

A second overload, GetTempFile(filename, ext), appends the extension only when Path.GetExtension finds none. It skips an empty ext and accepts ext with or without a leading dot. A name that already has an extension is never changed. Tests should check four things. Two calls with the same name give different, existing directories under the instance folder. The file name comes back unchanged. "txt" and ".txt" both give a single dot. An existing extension is kept. Callers that need this location still have to be moved to the new overloads.